The elevator floor DTO still refers to enum members by their old Chinese names: PeldatroObjectType.电梯层站 and Discipline.电梯. The shared enums are moving to English identifiers, so this class must use the renamed members or it won't compile. Its user-facing DisplayName and field labels should stay in Chinese. Unused usings should go.

ElevatorFloorInputDTO overrides ObjectType with PeldatroObjectType.电梯层站 and Discipline with Discipline.电梯. The enums in Peldatro.Abstract.Enum are being renamed to English members across the contracts. The sibling ElevatorInstanceInputDTO moves to ElevatorInstance and Discipline.Electromechanics, and other DTOs move to names like PropertyWindowGroup.Geometry and FireRatingType.None. So the references here need updating to the matching members: PeldatroObjectType.ElevatorFloor and Discipline.Electromechanics. The elevator discipline merges into Electromechanics, matching the sibling class, so I follow that instead of inventing a separate elevator discipline. DisplayName "电梯层站" and the Field labels such as "冲顶高度" are user-facing text, so they stay as they are.

While editing I'll drop the imports that now look unused, Peldatro.Infra.Core.AutoMapper and the GeoBoundary DTO namespace. I still need to confirm nothing else in the file depends on them. Any serialized data or lookups keyed on enum names rather than values probably need a look. A test should check that ElevatorFloorInputDTO reports ObjectType ElevatorFloor and Discipline Electromechanics, and that its DisplayName stays unchanged.